The doc comment on AppearanceItemCatalog is full of issue and decision numbers: #121, #118, #120 and server#176. A reader of the code cannot follow these. The comment should read on its own and keep its meaning, without these numbers, as in the related appearance code.

The summary on AppearanceItemCatalog says the catalog reads definitions (sets of parts) from the app-bundled appearance/ resource. It then frames the old "which side is authoritative" question and notes that items without a definition fall back to none as a legitimate empty set. That meaning is sound, but it leans on tracker references: #121, #118 with its decision tag, #120 and server#176. To someone reading only the source, those are noise. The nearby RigidSpec parsing code has the same kind of references (#39, AToISim#156, NorroRia#1), and those are being stripped at the same time, so this file should match.

I will only cut the reference tokens and fix the Japanese wording around them. The explanation stays, as does the see cref to AppearanceItem and the "quiet judgement" principle. Rewriting the argument would be a different job. This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. The build should simply still pass, and the cref should still resolve.